The AC58-24 strength code no longer builds. It imports the ACI 318-19 chapter 17 tensile provisions as if Tensile were a namespace, and the report types it uses are not in scope. It should compile again without changing any computed strengths.

This file imports DALRONO.TORMEREX.Logic.Standards.ACI318.v2019.ACI31819CH17.Tensile with a plain using. ACI31819CH17 is aliased as a type elsewhere, so Tensile is probably a nested static class, not a namespace. A plain using cannot name a class, which likely explains the build failure. The file also seems to rely on types from Data.Models.Design.Reports, such as the utilization info the new chapter 3 checks use, and it does not import that namespace.

The fix is to turn the import into a using static, so the Tensile members resolve unqualified, and to add the Reports namespace. I prefer this to qualifying every call with ACI31819CH17.Tensile because it matches how ACI31819CH02 and AC5824CH01 are already brought in. Two sibling AC58 strength files carry the same bad import and need the same correction. Afterwards the solution should build cleanly, and the existing strength results should come out unchanged.